The Main.Tests suite finds the DriveServiceTool plug-in package, and also the loader executable and help books, through build-output folders named "013_VendorDriveServiceToolVersion5" and "110_VendorDriveServiceToolxloaderApp". Those folders now carry plain names, so the tests fail to find the plug-in. They should find it again under the new names.

This test builds the plug-in path from the test assembly's CodeBase. It walks up five ".." levels, then descends through "013_VendorDriveServiceToolVersion5/bin/Debug/net48/1Kernel/3PlugInManager/install/plug-in/DriveServiceTool". It then registers DriveServiceTool.package.xml with the PlugInManager whenever deviceTypeId is not supported. The program's project folder is now "DriveService", so this path points at a folder that no longer exists. The Add assertion would then fail, or throw on a missing file. The fix is to swap that one segment and leave the rest of the relative path alone.

The same literal is repeated in many test classes: the energy-scope, cline, device-views, device, layout, jobs and SOC fixture tests, plus the loader test. That test also needs its exe folder changed to "Vendor.DriveServiceTool.xloaderApplication". A shared helper would be tidier, but keeping each path inline keeps this a pure rename. I should still search the rest of the project for "013_" and "110_" strings. The existing tests already check the result: the plug-in must load, and the device views must be found.